Starting a new presentation leaves the sign with no zones at all. The user has to build every layout by hand, even for common arrangements that ship with the program or that they have saved as templates before. On the Layout and playlist tabs, the Add Zone, Edit Zone, Edit Playlist and Save Template buttons and the Layout menu's align, same-size and center commands have no effect. These controls also stay active when no presentation is open. A new presentation should let the user pick a zone template, using the first built-in one if they close the picker. The buttons and menu should work, and they should be off whenever there is no sign.

Right now the new-presentation path copies the sign attributes from the dialog, calls SetPresentation(sign, null), and then sets the file path and directory. The sign it produces has an empty ZoneList. ShowPresentation handles a null _sign only by clearing cbZoneSelection.ItemsSource. The layout and content panels and the Layout menu stay as they are, so they can be used with no sign behind them. The zone editor already has handlers for adding zones, saving templates and the alignment and sizing commands. The content editor has handlers for editing a playlist and a zone. The main window probably never subscribes them, and that is why the buttons and menu items do nothing. I'll wire them where the other editor events are hooked up, next to the Z-order radio buttons and the layout tab's SelectedEvent handler.

To enable and disable these controls, I'll set pnlLayout, pnlContent and menuItemLayout to IsEnabled = _sign != null at the top of ShowPresentation, before the null branch. That way both the no-sign case and the sign case update the state, and I don't have to scatter enable calls across the open, new and close paths.

For the templates, the zone construction lives entirely inside btnAddZone_Click. It is a long switch over the zone type with audio defaults, Z-order, and mosaic width depending on the max content resolution. I could copy it into the main window, but two copies would drift apart. Instead I'll split it into a public AddZone(name, type, maxContentResolution, audioDecoders) that returns the new Zone. The button handler keeps the dialog, its audio-decoder count and UndoMgr.SnapshotForUndo(), and then calls AddZone. Interactive Add Zone therefore still records undo, and the template path adds no undo step, which fits a presentation's starting state.

In the main window, AddTemplateZones picks the landscape or portrait lists from ZoneTemplateData based on sign.MonitorOrientation, and passes the mosaic lists either way. The system lists come from the templates folder beside the program. If the picker returns true I use SelectedZoneTemplate; otherwise I use DefaultZoneTemplate. For each item I recompute the audio decoders by summing UsedAudioDecoders() over sign.ZoneList, so each zone sees the ones added before it. For a MosaicZoneTemplateItem I pass its MaxResolution; otherwise I pass _NotApplicable. AddZone assigns default geometry, and I then overwrite X, Y, Width and Height from the template percentages against VideoWidth and VideoHeight. I multiply before dividing by 100 so integer division truncates only once.

Edge cases. If the templates folder is missing, the system lists come back empty, and what DefaultZoneTemplate returns in that case still needs a look. A null template would throw at the loop. A template can also have no items, which just leaves an empty sign. AddZone selects and paints each zone as it goes. I call ShowPresentation once after the loop so the zone selection combo and the panels reflect the finished set.

A test should check several things. Cancelling the picker yields the default template's zones. A portrait sign is offered portrait templates. A template item at given percentages gets the matching pixel rectangle. A mosaic item carries its resolution into the zone. The second zone's decoder count includes the first zone's. It should also check that the panels and Layout menu are disabled once no sign is loaded, and that the Add Zone button still snapshots for undo.